Two spots in the Smartsuit bone-mapping code keep short-lived locals that are assigned once and read once: the metacarpal look rotation and the hip-to-spine offset vector. Fold them into direct assignments so the code reads more cleanly, with no change in behaviour.

In the metacarpal width-scaling step, the code builds a quaternion with Quaternion.LookRotation from defaultRotation * Vector3.forward and the adjusted vector v. It stores that in pr, then assigns pr to Metacarpal.localRotation on the next statement. In the hip setup, hsvec holds the difference between the child bone's position and neworigin, both expressed in the hip bone's local space via InverseTransformPoint, and it is copied straight into HipSpineOffset. Neither local is used anywhere else, so each one is just an extra name between computing a value and storing it.

I can assign both expressions directly and get identical results. The order of evaluation does not change, and v is only zeroed in z after the rotation has been set, so the later angle calculation sees the same input. Nothing else needs to change. A test, if one exists, should check that Metacarpal.localRotation and HipSpineOffset come out the same as before for a fixed input pose.